The print-page routine for invoices is hard to follow because several local variables are named misleadingly or say nothing. The vertical position of the shop address block is called `lineX` even though it is a Y coordinate, and a comment has to apologise for it. The final amount used for the words line is just `n`, and the doubled tax rate drawn in the Tax% column is `p`. I want these locals renamed so the names say what the values are. Printed output must not change at all. This is a readability cleanup so the layout code can be maintained safely.

The print handler walks down the page drawing the shop header, then the item rows, then the totals. For the header it keeps a running integer that starts at 25 and is bumped by 28 or 18 each time a field is actually printed. Because of the `+=` inside the point arguments, blank fields leave no gap. That integer is named `lineX`, yet it is only ever passed as the second argument of `new Point(default_x, ...)`, so it is a Y value. The comment above it even says "Despite its name". The item rows use a separate `lineY` starting at 355, so a reader sees `lineX` and `lineY` side by side and naturally assumes they are a coordinate pair. They are not, and that is the real hazard.

I'll rename it `headerY`. That matches the existing `lineY` convention and says which block it belongs to. I'll also trim the comment so it describes the variable instead of excusing its name. I could fold the header into a helper that returns the next Y, but that would touch the whole header section and risk changing the spacing. A pure rename keeps every increment and every condition exactly as it is. That includes the three mutually exclusive door-number/address branches and the place/pincode line that prints whenever either part is non-empty.

Further down, `n` holds `Convert.ToDecimal(FinalAmount1_lbl.Text)`. It is formatted with "00" so the spelled-out words describe the amount rounded to a whole number. `finalAmount` states that directly. The Convert.ToInt32 limit and the throw on empty or non-numeric label text stay exactly as they are; I'm not changing behaviour here.

In the item loop, `p` is the `txblAmt` cell value times two, drawn with format "0" at x=715 in the Tax% column. `taxPercent` reflects what it is displayed as. I need to check that no other `p`, `n`, `taxPercent` or `finalAmount` is already declared in those scopes, so the new names don't collide. `p` lives inside the loop body, so an identically named local in an enclosing scope would conflict. I also need to confirm that none of the old names is used further on in the same scope, because every use has to follow the rename.

Nothing outside this method refers to these locals, so no other file needs to change, and the compiler will catch any use I miss. The existing comments about the Tax% doubling and the rounding already describe the values well and can stay.

There is no behavioural change to test. The right check is that a printed or previewed invoice comes out identical before and after. That means header lines with some fields blank should land at the same offsets, the amount-in-words line should be unchanged, and the Tax% column should still show, for example, 18 for a cell value of 9. If there is any harness that renders the page to an image, a pixel comparison across a few header combinations pins this down. Those combinations are the door number alone, the address alone, both together, and neither.